The keyboard's text helpers EN, UA, RU, NUM, SMBL and CNTR still fetch their key images from the resource container under its old class name, NISOO7. The project now ships that container as TORRORIO. These lookups should resolve against TORRORIO so the keyboard builds and shows its keys again.

Each helper here is a static one-line wrapper. It passes its string and GO.rcc to NISOO7.GetEN, GetUA, GetRU, GetNUM, GetSMBL or GetCNTR. The resource class is now TORRORIO, which is partial and holds the RCC and TAC types, the same Get* lookups with the same (string, RCC) signature, and the bundled Res.rcc. NISOO7 probably no longer resolves, so these calls stop compiling. I only need to repoint the six calls to TORRORIO.

I could drop the prefix and rely on a using static import, as GO does. But I can't confirm this file has that import, so explicit qualification is the safer choice. It also matches how GO calls GetImageRCC and GetSoundRCC.

Any other references to NISOO7 in the project still need a search. A test should build the keyboard through BSTextKeyBoard and check that each theme returns non-null bytes for a known key. It should also check that a missing key yields null, because SearchContent returns null when nothing matches.